The code that checks which product edition is running compares `User.iHaulIt` against bare numbers such as 1, 2 and 3. It is hard to tell that 2 means Weigh_iT, and a mistyped number would go unnoticed. These checks should name the edition they test for, across the report screens and elsewhere, and behaviour should stay exactly as it is now.

In this cash listing class, `User.iHaulIt == 2` appears three times. It decides whether to build the quoted facility list from `ucParent.dvFacility`. It decides whether to show "At least one Facility must be selected to run report" when that list comes out empty. It also picks which `Report_CashDisbursementJournal` constructor call gets the facility argument. The same literal 2 (and 1 and 3 in the report-table and tree code) shows up in the sibling report screens, in the customer notes query and in the Fleetmind check. Nothing in the literal says it means Weigh_iT.

I'll compare against `(int)User.SoftwareType.Weigh_iT`. That way `iHaulIt` stays an int, and no stored values or other callers change. I'm assuming the enum's underlying values are still 2 for Weigh_iT, 1 for Haul_iT and 3 for Manage_iT, and that needs confirming. The guard on `dvFacility` must stay paired with the UI code that only loads the grid in that mode, because otherwise it is null. A test should check that the edition checks agree across all three editions.